When a user signs in and opens Settings' identity page several times, then signs out, and a new user with no key signs in on the same client, that new user can end up with a key on the device that does not match the one the server holds. Messages sent to them then fail to decrypt. However many times Settings has been opened, the key pair made at the new user's sign-in should be the one kept on the device, held by the server and shown in Settings' identity, so messages to that user decrypt.

PgpCryptService's init finds the PGP app, records its id in pgpAppId, and then calls ListenForUserChange with the client it is given, every time, before EnableCryptIfUserSignedIn. Each Settings page opened runs in its own scope with its own client, and GetIdentity sets the crypto service up again with that page's client. So after five Settings opens there are probably six subscriptions on user change, and every client hears each sign-in. When a new user with no key signs in, each listener probably reacts on its own and generates or stores a key pair, so the one kept on the device and the one published to the server can come from different runs.

I want one subscription per service. A private bool, listening, set the first time ListenForUserChange is called, means later inits skip subscribing but still run EnableCryptIfUserSignedIn with their client. Unsubscribing the old client and resubscribing with the new one would fit the shape of the code too, but page scopes are disposed independently and every client hears each sign-in anyway, so the first client given is enough and is never swapped out. It is worth checking that the first client outlives the pages — in the app that is probably the root client, not a page's.

The test should sign in "tester", open Settings' GetIdentity five times in disposed async scopes, sign out through ISessionService.SetSession(null) and client.Init, then sign in "newbie", polling the PGP app's GetUserPublicKey until a key appears. It should assert that Settings' identity reports that same public key, and that ICrypt round-trips "hello newbie" encrypted to it, which shows the device holds the matching private key.